The main form still refers to tab, correction-display and language values by names that no longer match the rest of the project. The tab check when sending commands, the station combo box enable logic, the correction-display menu handlers and the language menu handlers all use these stale names. The form needs to use the project's current names again, with no change in behaviour. Each tab must still send the same 5000 argument. The saved correction-display and language choices must keep meaning what they meant before. The text table must still be read from the correct language column.

The form reads tabControl.SelectedIndex and compares it with integer casts of TabSelect members. When parameters are sent, TabParameterSetting queues 5000 with 1 (maker EEPROM), TabOpenLevelAdjust queues 5000 with 0, and any other tab sends no 5000. When controls are re-enabled, the parameter, monitoring and open-level tabs turn comboBox_SelectStationNumber back on, while the data and auto-setting tabs leave it alone. The two correction-display menu handlers store CorrectResultSetting.Complete or Execution in correct_display_setting and in Settings.Default.CorrectDisplaySetting. The language handlers pass LanguageSetting.JAPANESE or ENGLISH to LanguageChange and save the same value.

The problem is that these names no longer line up with the enums the rest of the code works from. The text table is now built inline as TextLabelLang. Its own comment says its rows follow enum TextLabel and its columns follow enum Language, ordered English then Japanese. So the form should use Language.English and Language.Japanese. It should use TabPageIndex for the tab positions and CorrectDisplay.CorrectCmp and CorrectExe for the display mode. I rename each reference and leave the surrounding logic exactly as it is.

The tab names are where I have to be careful, because the new names do not read like the old ones. The text table lists the tabs as parameter setting, auto setting, open level setting, time monitor and auto correct monitor. Following that order, TabParameterSetting becomes AutoCorrectSet, TabMonitoringSettings becomes AutoSet, TabOpenLevelAdjust becomes OpenLevelSet, TabData becomes TimeMonitor and TabAutoSetting becomes AutoCorrect_ALL. I match by position, not by wording. What matters is that each cast gives the same integer as before, because it is compared against the live SelectedIndex. I still need to confirm that TabPageIndex numbers its members in the real page order of tabControl. If two values swap, the wrong tab would write to the maker EEPROM.

The same integer concern applies to the saved values. CorrectDisplaySetting is stored as an int with a default of 0, so CorrectCmp and CorrectExe must keep the numbers Complete and Execution had. Otherwise an existing user's saved choice would flip meaning on the next start. LanguageSetting defaults to -1, which probably means "not chosen yet", so the start-up code presumably treats a negative value separately. The Language values are now also column indexes into TextLabelLang, so English must be 0 and Japanese 1. If the old LanguageSetting enum used the other order, a previously saved language would now select the other column. That is worth checking against whatever start-up code reads the setting back.

Beyond this form, every other reference to TabSelect, CorrectResultSetting and LanguageSetting needs the same update. Those may be in the load path that restores CorrectDisplaySetting and LanguageSetting, or in LanguageChange itself. If the old enum definitions remain, I should remove them once nothing uses them, so the two sets of names cannot drift apart again. The status strip still reads TextLabelLang[42, language_setting] and [43, language_setting]. I should check that those row numbers still match the correction-display labels in the new table order.

A test should pin down several things. Selecting each tab and sending should enqueue 5000 with 1 only on the first tab, 5000 with 0 only on the open-level tab, and no 5000 elsewhere. After re-enabling, the station combo box should be enabled on the first three tabs and unchanged on the other two. Each correction-display menu click should store the expected integer in both the field and the settings. Each language click should save the integer that picks the matching column of TextLabelLang.